In the 納品書 detail-settings dialog, pressing OK does not stop when the entered conditions are invalid, so bad input can slip through instead of leaving the dialog open with a message. The 共有設定 items (decimal-zero printing, product code, 品名２, 区分記載, 登録番号) are not saved to the DL11 operation settings that all users share. Also, when no shared printer applies, the printer combo does not select the default printer. OK should refuse invalid input, save the shared items for everyone, and preselect the correct printer.

In the OK handler, the conditions are checked by calling the Validated handlers directly. txtJyuNoTo_Validated runs, then txtDenYmdFr_Validated runs, and that one may copy From into To. After that, nothing asks whether the input is valid before the code moves on. The comment there already states the intent: on failure, Finally shows the message, the dialog stays open, and neither the ini nor the shared items are written. So right after the date handler I call ErrCheck(strErrMsg) and leave the Try when it returns below zero. The message is then shown by the Finally block that already exists. The check has to come after the From handler, because that handler can change To.

For the shared items, m_Joken holds the values, and C_KYOYU_KEYS lists the Joken field names that belong to the 共有設定 group. I write each one with FK01.FK01_WriteUnyoInfo under C_PG_ID, with an empty user, so the setting is shared by everyone. I loop over the key list and read each field by reflection, rather than writing one call per field, so the list stays the only place that names the keys. A Boolean field becomes "1" or "0", and an enum field becomes its integer. When a write fails, I throw with strErrMsg. The OK handler's existing error path then shows it and keeps the dialog open. The OK handler still needs to call this write at the point where the ini is saved, and after the new validity check.

The printer bug is plain. When no WAN printer is found, FK04_GetComboSelectIndex is given strErrMsg instead of strDefaultPrinter, so it searches the combo for an error string. I pass strDefaultPrinter, and the existing fallback to index 0 stays as it is. The shared-printer lookup should also go through Com02_CheckWanPrinter rather than Com03. I should confirm that signature before switching.

Tests should cover these cases. With an invalid date or order range, OK leaves the dialog open and writes nothing. Each shared key round-trips as 0/1 or as the enum number. With no WAN printer, the default printer is selected, and an empty printer list leaves no selection.